The catalog now describes index data types with a smaller, more general set: text values as strings and numbers as numeric. The JSON schema register still types its Version and display-name tags with the older, finer-grained kinds. It should match the other registers so the metadata bootstrap builds and the tags keep filtering the same way.

This register defines two JSON tags. Version reads "$.version" and is typed IndexDataType.Integer. DisplayNameValue reads "$.properties.displayName.i18n.default" and is typed IndexDataType.Text. The sibling register already makes the same change, and the policy-version and authorization/context index tags are moving to String too, so the old Integer, Text and TypeVarchar60 kinds are probably going away. I map Integer to Numeric and Text to String. Each tag keeps its Guid, name and JSON path, so the two Version tags stay apart as the comment requires, even though they share a name and a path.

Numeric probably resolves to a double rather than an integer type. Whole-number versions should still compare and filter correctly, but any code that expects an integer-typed value from this tag still needs a look. A test should check that this Version tag's DataType is double, as it is for the offline form's Version, and that DisplayNameValue's DataType is string. It should also check that its Guid is still the one looked up.